The generated form proxies in the dictionary assembly do not agree on how they reach the dictionary's form collection. Some use a bare Dictionary.Forms, some spell out the full namespace path to root, and some use global::root. The wanted outcome is one consistent way of referring to root.Dictionary.Forms everywhere, with comments that match, so the proxies are easier to read and maintain.

In this form class the code already calls root.Dictionary.Forms.Remove(root.Dictionary.Forms["zSQL_Maintenance"]) in Dispose. The comments around it are out of step: the remark about the unmanaged path returning early, the note above the removal, and the summary on Disposed_ all say plain Dictionary.Forms. Other proxies differ in the code itself. ZSystemSetupForm uses a bare Dictionary.Forms in its constructor, window and field getters. ZCodeSetupForm writes the fully qualified namespace path to root. ZRoleIdSetupForm uses global::root. So I'm settling on root.Dictionary.Forms as the single spelling and updating each file to match, comments included. The comments here should name the collection the code actually touches.

For this file only comment text changes, so its behaviour stays the same. The files at risk are the others. I still need to confirm that a plain root resolves to the same class everywhere, including in Microsoft.Dexterity.Applications, where global::root was used. The other proxies, including the files not yet edited, need the same check and cleanup. Building the whole assembly is the real test. After that, a quick check that Instance, the window lookups and Dispose still find their forms by name would show that nothing now binds to a different root.